The managed wrappers for Burrow objects read their specification, type and kind strings through native accessors named ekp, ekn and ekl. These names say nothing about what they access. Accessors should carry names that state the class and field, so the interop layer can be read and maintained.

Each of the three Burrow string properties calls a Module1 helper on the native object. The getter turns the returned char** into a long* and dereferences it. It builds a managed string from that char pointer and then calls GC.KeepAlive. Module1 shows what the helpers are: ekp returns &p->specification, ekn returns &p->type and ekl returns &p->kind on a GARLETORAcDbBurrow pointer. Nothing about them is wrong. The trouble is that the names are opaque, so a reader must look each one up to see which field a property touches. The same short names appear across the interop layer, for example czk and czj for the fiber plate and dxe and dxd for the pipe breast board.

I am renaming them to the pattern class_field_get, such as GARLETORAcDbBurrow_specification_get. For Burrow, the pointer casts and the KeepAlive calls stay exactly as they are. Only the callee names change. Module1 and every other wrapper that uses these helpers have to change in the same step, or the build breaks. A build with no unresolved Module1 references is the main check. A simple read of each Burrow property, compared against its native field, is a useful test.